The Polish XML documentation comments in the method-configuration repository code are garbled. Words like "nową metodę", "bazę", "pomocą", "określający", "Jeśli" and "wskazaną" show up with stray symbols such as ¹, ê and œ in place of the Polish letters. This makes IntelliSense tooltips and generated documentation hard to read for anyone working on the settings code. A sibling class has the same problem in its `HaveChanges` comment ("został" is garbled). The comments should read as proper Polish with correct diacritics, and nothing about the code's behaviour should change.

Several doc comments on the repository's members are garbled. This covers the comments on creating a new wiping method, `RollbackChanges`, `CommitChanges`, creating a non-custom method, creating the wipe-sequence object, `GetMethodByID` and `DeleteCustomMethod`. In each one, single odd characters stand where Polish letters belong: ¹ for ą, ê for ę, œ for ś. In the other class, ³ stands for ł. The pattern is consistent across the text. It is probably what happens when text written in a Central European single-byte code page is later read under a Western one. Only comments are affected, so compiled behaviour does not change.

I could re-run the whole file through an encoding converter. But the damage is already part of the current text as it reads now, so a blind conversion risks mangling characters that are correct. Rewriting the comments in English, as the inline note in `GetMethodByID` already is, would change far more than needed. Instead I restore each broken word by hand to its proper Polish form and keep the wording otherwise intact. The file then needs to be saved in an encoding that keeps these letters, most likely UTF-8, so the problem does not come back.

I am deliberately fixing only the encoding damage. "Pobiera metode", "wskazaną metode" and "danyc h" are ordinary spelling slips, not mis-decoded bytes, and I leave them alone so this stays a pure character repair. I also need to check each replacement against its context. For example, œ has to become ś in both "określający" and "Jeśli", and ¹ has to become ą in "customową" and "pomocą". The same repair belongs in the other class in this namespace that documents `HaveChanges`. Other files in the project probably deserve a quick look for the same symbols.

No runtime test can observe comment text. The useful check is that the project still builds and that the generated XML documentation shows the correct Polish letters. A simple search of the source for the telltale characters ¹, ê, œ and ³ inside comments should then come back empty.